The quest list form no longer builds now that `AppModel` is a type in `Assets.Core.Model` rather than a namespace, so importing it as a namespace fails. It should compile again and still respect the story-raids feature flag when building the quest list.

Right now this form imports `Assets.Core.Model.AppModel` as a namespace and reads the flag as `Settings.Features.StoryRaidsEnabled`. When the flag is on, the list is the opened story quests unioned with the sorted military quests. When it is off, it is only the sorted military quests. With `AppModel` now a type, that import is invalid. I switch it to `using static`, which is the form other files in this sweep use. I still write the flag read out in full as `Assets.Core.Model.AppModel.Settings.Features.StoryRaidsEnabled`. A bare `Settings` is probably ambiguous in this scope, for example with a member or another `Settings` reachable from here, and the full path removes any doubt about which one is meant.

The logic itself stays the same. The Union still drops duplicates so a quest found in both sources keeps its story position, and `GetQuestFilterParams` still receives the result. Many other files need the same import fix or dropped imports, and I'll check each one compiles. A test should cover both flag states and confirm that a quest present in both sources appears only once.